The "Выбор планов" picker hides plans that are already shown by putting their TP_ID values straight into the SQL filter text as a "not in (...)" clause. The picker should still leave those plans out, but without building that clause from the list of IDs.

Right now the picker's loader calls topoplanDBHelper.GetPlanSelect with a filter built by joining the `shown` IDs into "Main.TOPO_PLAN.TP_ID not in (...)". When `shown` is empty it passes an empty filter. GetPlanSelect takes a raw condition string, so I cannot easily bind a parameter list through it. The simplest fix is to always call it with an empty filter. Then, in the loader, I drop every row whose TP_ID string is in `shown`. I take a snapshot of the matching rows with ToList before removing any, because removing rows while enumerating the Rows collection would fail.

The trade-off is that all plans are fetched, which is probably acceptable for a picker dialog. The comparison uses each row's TP_ID.ToString() against the strings in `shown`, which matches how the IDs were joined before. A test should check that plans in `shown` do not appear in the picker, that nothing is removed when `shown` is empty, and that "Выбрать" still adds the selected plans through AddPlanToList.